The shared battle setup always fields the same two heroes, MyWujiangPref#0 and #1. Tests that need a particular extra hero in the party have no way to get one. A new test needs a third hero picked before the sortie, for example to check that team-buff and healing skills work. The setup should allow an extra step during the pick while keeping today's behaviour for existing callers.

Right now Encounter starts a fresh role, skips the chapter dialogue and clicks MyWujiangPref#0 and #1. It then clicks ChuzhanzhunbeiManager Chuzheng, moves onto the 官道 node and waits for the battle to start. Nothing between the hero clicks and the sortie can vary, so a test can't add a third hero such as MyWujiangPref#20. The simplest fix is an optional string parameter that defaults to empty and goes into the same Game.Do call, right after the two hero clicks and before Chuzheng. Existing callers still call Encounter() with no argument, so nothing changes for them, provided Game.Do skips an empty step without error. I still need to check that. If it doesn't, I'll have to filter out blanks. A params array would be more general, but one extra step is all that's needed now.

The new ZhandouTests case will call Encounter("click MyWujiangPref#20 OnClick"). It will then play until it sees buff:天下归心 and huifudanti:仁德. It also checks that 赵云 ends up with a str buff, which shows the team buff actually reached a teammate.